The WallFlow controller in the Tendering business line does not compile. Its generated base class is spread over several files, but those files disagree. One declares it as a plain abstract class rather than a partial one. The others name different BusinessLineControllerBase types as the base class. Some members appear in more than one file. The class should be one coherent partial type with a single base, AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and each member declared exactly once. The controller should behave as before: area "Tendering", controller name "WallFlow", and the same view elements.

In this file, WallFlowControllerGenerated is declared as a plain abstract class deriving from an unqualified BusinessLineControllerBase<WallFlowModel>. Every other file declares the same type as abstract partial, so the compiler sees a non-partial declaration clashing with partial ones. The bases also conflict. The other parts variously name Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, Fenlalio.CommonLibrary.MvcLib.Controllers.Generated.BusinessLineControllerBase, AlneDex.BLTemplate.Mvc.Tendering.BusinessLineControllerBase and AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase. Partial parts must agree on a base class, so the type cannot build until they all point at the same one.

I am settling every part on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. The other parts spell it out fully. Here I will mark the class partial and leave the base unqualified. I need to confirm that the usings in this file make that name resolve to the same type and not to one of the other candidates. If they don't, I will qualify it here too.

This file also declares protected fields such as _tblEventsTrRow0, _txtTimezoneDescription, _selOrderFilter and _selFilter. It declares AREA_NAME and the AreaName and ControllerName overrides as well. Once the parts merge into one type, duplicates of these become errors. The initializer code in another part assigns _tblEventsTrRow0, so that field is probably declared in some other part already. Before deleting the AreaName and ControllerName overrides here, I must check that exactly one part still overrides each one, returning "Tendering" and "WallFlow". Otherwise the controller would lose its routing names or fail against an abstract member. After that cleanup, several usings no longer look needed, such as the mailing, JavaScript, time management, object containers and dialog namespaces. I will drop them, as the sibling parts do with their unused imports.

Other parts also have to change. In one of them, object initializers are wrapped as (this._x = new ... { ... }); and a parenthesized assignment is not a valid statement, so those become plain assignments. The order stays as the comments there require: each field is assigned before the child Initialize calls read it as ParentElement. The main check is that the whole project builds. A test should also confirm that the controller's AreaName is "Tendering" and its ControllerName is "WallFlow". It should check that the time-zone text box is built only once: a second initialization call returns early and leaves the same instance in place.